The rounded-box helper takes parameters called width and height, but it treats them as the right and bottom edge coordinates, not as sizes. A doc comment notes this, yet anyone reading a call site or the signature will likely pass a size and get a box in the wrong place. Rename the parameters so the signature says what the values are. Drawing behaviour must not change.

DrawBox builds a closed GraphicsPath with four straight edges and four small curved corners. Each corner takes 6 pixels, with a control point 2 pixels in. Every use of width and height inside the method is an absolute coordinate: the top edge runs from x + 6 to width - 6, and the right edge sits at width. So the names are wrong and the summary comment has to warn about it. The fix is to rename them to right and bottom, which matches how they are used. I will reword the comment to say right and bottom are edges, and keep the note that the corners need 12 pixels between edges.

I could instead change the method to take real sizes and add x and y inside. That would mean finding and fixing every caller, and a wrong conversion would shift the boxes quietly. Renaming does not alter any call, because C# callers pass arguments by position. The exception is a caller using named arguments such as width:. That would stop compiling, so I should search for it, though probably there is none. The comment telling the caller to dispose the returned path stays.

The arithmetic has to stay exactly the same, only renamed: each width becomes right and each height becomes bottom in all four lines and the first three curves, since the last curve uses only x and y. A test could build the path for fixed arguments and compare its PathPoints with the current output. It should also check that the path's bounds run from x to right and from y to bottom.